Level editor tools don't shape the colliders they are given. Setting a trigger area's points, a stage area's points, a catenary's points or a box collider from points does nothing. A force field's editor view is never told its area changed. Editing a level's trigger and box areas should actually reshape them, and open force field editors should hear about it.

The level editor helper's point setters are empty bodies today. SetTriggerAreaPoints, SetStageAreaPoints, SetCatenaryPoints and SetPointsForBoxCollider ignore their arguments. The trigger-area stage condition's create and remove hooks do nothing either. I'll fill them in. The trigger polygon gets the points moved by the offset, with a null offset treated as zero. The box collider gets the size of the bounding box around the points, and its centre moved by the offset. The trigger-area condition adds a trigger PolygonCollider2D only when the stage lacks one. I'd rather set the collider's points directly than go through the force field. The force field's editor helper presumably already watches its collider, so it should raise OnChanged on its own.

In the existing helper test, I'll switch the later edit to a point's InitialForce. That is a force setting the helper is probably meant to report, whereas a point's Name probably isn't, and I need to check what the helper listens to. The new test should pin down two things. Setting a field's trigger points fires exactly one change. A box built from (-1,2), (3,5) and (0,4) gets size (4,3).